When a song is edited in the songs grid, changes to its category are not saved. Only the other fields are written. Also, adding a new song sometimes opens the wrong row for editing. Category edits should persist, and the new row should be the one in edit mode.

The update handler builds an UPDATE that sets name, singer, alblumn and pubdate. It never writes categoryid, so a category picked in the edit row is thrown away. I'll append categoryid to the SET clause, taking the value from sCategory and doubling single quotes the same way the other fields do. I still need to check that sCategory is filled from the edit row's category control before this point, and that the column name matches the table.

In the add path, a blank row goes onto dt and EditItemIndex is set to Count % PageSize - 1. When Count is an exact multiple of PageSize this gives -1, so no row goes into edit mode. It should be (Count-1) % PageSize, which is the new row's index on its page. The EditItemIndex == 0 branch after it then fires when the new row starts a page, which seems to be the intent. A test should add a song when the count after adding is a multiple of PageSize and check the new row is editable. It should also check that a changed category is stored.